Restoring defaults from the options/pause menu does not turn the controls help overlay back on. The controls help setting is stored as an int (1 on, 0 off), but the reset writes a bool default, so the int value is left at whatever the player set, usually off. After a restore, controls help should read as on, and a test should guard this.

In the defaults routine in SettingsManager, ControlsHelp is reset with SaveSetting(SettingKeys.ControlsHelp, true, true). The entry is Int-typed, and the MotionBlur line just above already carries a comment saying int entries need an int default to reach valueInt. Passing a bool probably goes to the bool overload and sets valueBool, so GetInt(Keys.ControlsHelp) keeps returning the old value, 0 if the player hid the help. The fix is to pass 1, which matches how MotionBlur is handled. Changing the setting's type to bool would ripple into every reader that uses GetInt, so I will not do that.

I will add a test in OptionsAndPauseTests. It goes to the main menu, hides help with ControlsHelp.SetHelpVisibility(false), calls XboxRestoreDefaults, and asserts that GetInt(Keys.ControlsHelp) equals 1. The reset changes every setting, so the test first snapshots every setting's valueInt, valueFloat, valueBool and isDefault. In a finally block it writes each value back through SaveSetting according to the setting's type, and it restores ShowControlsHelp. That keeps later tests from seeing the defaults.